When the CRS categories for a channel can't be found or created, the export carries on anyway and reports success. Also, accepting a contract returns a failed result even though the agreement was saved and logged. Both failures should be reported to the caller accurately.

Right now the loop calls getCRSCategories with xFoodCRSID and xTaxedFoodCRSID by ref and ignores what it returns. If lookup or creation fails, those IDs are left at whatever they held before, and the rest of the iteration runs on bad category IDs. I'll capture its ResponseStruct. On failure I set response.Result to false, copy its MessageText into response, and continue to the next item. I'm not returning early, so the other entries still get processed, and the overall result still shows the failure. One side effect: if several items fail, only the last MessageText survives.

The contract path is a plain bug. It logs the activity and then builds ResponseStruct(false, "Saved Contract Agreement !"). It should be true. The package upload path in another file gets the same check on createCRSPackageCategories.

Tests should cover two things. A failing category call must produce a false result carrying that call's message. A successful contract save must return Result true.